Scripted play over standard input cannot reach large parts of the game. "press NAME" only works for a button object or for a scene script method with that exact name. A controller method that takes the sender button, or one that takes a bet step value, can't be driven, and buttons the game draws through the immediate-mode GUI can't be tapped at all. Two lines can also land in the same frame, which a real finger never does. Input scripts and tests should be able to press all of these the way a user would.

Right now UserInput.Press first asks EZGUIInput to press a button object by that name. If there is none, it looks for the first active scene script, outside the engine's own assembly, whose type has a method of that name, public or not, found with GetMethod. It hangs a UIButton under that script with methodToInvoke set to the name and presses it. Otherwise it returns false. GetMethod by name alone has two problems. It picks up methods a button message can't properly call, such as ones taking arbitrary arguments. It can also fail outright when the name is overloaded. It also has no way to pass a value, and no fallback to GUI-drawn buttons.

My plan is to walk every method from GetMethods on each script. A method named NAME qualifies for the synthesized button if it has no parameters, or one parameter whose type is assignable from UIButton, since that is what methodToInvoke delivers. For "NAME VALUE" I split the name once on a space. If a method matches the first word and has one primitive parameter, I convert the value with Convert.ChangeType under InvariantCulture and send it with SendMessage. No button is involved, because a button can't carry the value. If nothing matches, I fall through to GUI.Press, which probably queues the label so the next OnGUI pass reports that button as pressed. That needs a look on the GUI side. I considered building a button for the valued call too, but methodToInvoke has no argument slot, so a direct message is simpler.

Edge cases. A name with a space is tried whole first, as a method name, before it is treated as a call. The UIButton-parameter case must not be caught by the primitive branch, and it isn't, because UIButton isn't primitive. Convert.ChangeType can throw on a bad value, and I'll leave that visible rather than swallow it. In Run I force framesToRun to at least 1 for every non-empty line, so each touch gets its own frame. The Program loop must also stop taking lines while EngineLoop.loadPending is set. Its docs should list the new press forms and the --scene option.

Tests should pin down three things. Pressing a controller method that takes a sender opens its scene, for example ChangePassword from Settings. A "NAME VALUE" press reaches the method with the converted value. A GUI-labelled button is pressed on the following pass.